The dashboard's state and mode enumerations are named inconsistently. Counter, transmit, capture and task states use different words and casing for the same idea: run versus STARTED versus Capturing versus Running, and stop versus STOPED. Tree node types mix SHOUTING prefixes with other styles, and lock status and progress modes follow no shared pattern. This makes the code hard to read and easy to get wrong. I want one naming convention for these states and node types across the dashboard, with no change to what each tree node opens. During "Apply port setting", each port should show as its own line of progress text instead of the current indeterminate or percentage display.

In this file the apply-ports routine calls ShowProgressBar in Marquee mode twice: once for the overall "Apply port setting ..." message and once for each port. The LRPG start and stop helpers skip the hardware call when GetLrpgCounterState already returns the wanted state. The start helper compares against CounterState.run and the stop helper against CounterState.stop. The tree-node handler switches on e.nodetype, with cases like PORT_TXSTREAM, PORT_BATCH_ARP and PORT_COUNTER_SPECIFIC, and sends each one to the dialog or form creator that matches it.

The trouble is the vocabulary. The same CounterState is compared against run and stop here, while the stream counter code compares it against STARTED and STOPED. Capture uses Capturing, the DHCP and ping tasks use Running, transmit uses TsRun, TsStop and TsPause, and LRPG transmit uses StreamTxOn and StreamTxOff. The underlying idea is always start, stop or pause. I am settling on Start, Stop and Pause for every state enum, MyLock for the lock status, and PascalCase descriptive names for the node types. The BATCH group becomes BrowseSetup_ and the DUT-MAC and router NAT entries become PreConfig_. For progress I use one mode, AppendText, everywhere: here in place of Marquee, and in the other apply and release paths in place of PERCENTAGE and DEFAULT. That is a visible behaviour change, and it is wanted, because per-port messages build up as a log instead of replacing a spinner.

I considered keeping the old names as aliases next to the new ones. That would leave both spellings in the code indefinitely and defeat the purpose. Renaming in place means every use has to move at the same moment. The other affected files include the batch apply routine, the event handler for TX done and LRPG reports, and the port cleanup that stops capture and the DHCP and ping tasks. Further places probably reference these enums too, and the compiler will flag any I miss.

The switch gets an explicit cast to MainTreeForm.NodeType. That suggests e.nodetype is no longer declared as that enum, probably a plain integer on the event args. I need to check how that field is filled. If the tree assigns numeric values directly, the enum's ordinal values must not shift during the rename, or nodes will open the wrong form. A value with no matching member simply falls through to default and does nothing, as it does today. SpecificCounter still routes by e.index_in_nodes rather than by port address, and the existing comment still holds.

The LRPG start and stop guards keep the same logic; only the member names change. I have to confirm that the renamed Start and Stop map to the same underlying values that GetLrpgCounterState returns. Otherwise the guard could always fire, or never fire. The same concern applies to the shared CounterState used by the stream counter start and stop helpers.

A test should go through every node type and assert that it still calls the same handler as before, especially the renamed BrowseSetup_ and PreConfig_ entries and SpecificCounter. It should check that starting an LRPG counter that is already in the Start state makes no hardware call, and likewise for Stop. It should also confirm that applying settings to several ports shows one appended progress line per port.